The journey map that the host builds for tests is missing several pieces the real scene has. The map's tooltip controller has no case or requirement tooltips. Its hints for the scrap, gadget and equipment counters have no anchors. Nothing removes an open tooltip when the player taps beside it. Map objects show no name bar on hover. The developer overlay is absent: the hotkey message, frame-rate counter and small test scripts. Until these exist, tests of tooltips, hover names and the developer hotkeys cannot run against the built map, so they should be built in like the rest of the HUD.

Right now the HUD builder wires the map in stages: groups, marks, checkpoints and sounds. After building the fist, the truth blocker and the follow camera, it stops. The map's tooltipController exists, but nobody assigns its references. That means caseTooltipReference, requirementTooltipReference, the scrap, gadget and equipment tooltips and their anchors all stay null. Any code path that shows a case or requirement tooltip, or the hint over a counter, would fail. The map object prefab likewise has its chest, bubble and choice pieces but no NewObjectHighlighter. Hovering over one therefore has no name bar to open.

For the tooltips I add a Tooltips step that runs last in the build, after Sounds. It pulls the case and requirement prefabs from LobbyPrefabs, calling Make first so they exist. The three counter hints are simple prefabs: a rect holding a Text with a TextLocale for keys tooltip_scrap, tooltip_gadgets and tooltip_equipment. I build them where the other prefabs are built, next to the advice prefab, and keep them in static fields so the Tooltips step can reach them. I could build fresh hints every time the map is built, but building them once alongside AdvicePrefab and CheckpointPrefab matches how the file already handles shared prefabs.

The anchors come from parts the map already has. GoldLabel's transform anchors scrap, SpecialRoot anchors gadgets, and EquipRoot anchors equipment. I cast each to RectTransform. That cast throws if any of them was not built as a UI rect, so I probably need to confirm those objects are created under the canvas with RectTransforms before Tooltips runs.

The tap-away remover belongs next to the fist, because the fist's tooltip is the rollover it must clear. It is a full button on the canvas. Its image is the button's own, it gets the map's controller, and its click calls RemoveTooltips. Two things here need a look. Other tooltips added later by dialogs or battle might also want to be in the rolovers list. The remover's draw order relative to other buttons also matters, because it should not swallow clicks meant for the HUD.

The developer overlay hangs off one TestingFeatures object with a CanvasGroup at alpha 0, so it stays hidden until a hotkey shows it. Under it go the message text, an FPS label driven by FPSMonitor, and a FillTest image starting at fill 0 with a 2-second fill time. It also holds the testleft object and a BRTPInputTest pointed at the RetroPrinterScript's object. That printer lookup uses GetComponentInChildren with inactive included, so the printer must already exist under the canvas when Developer runs. For that reason Developer comes after the earlier steps. If the printer is missing, the lookup returns null and dereferencing it throws, which is a build-order dependency to keep in mind. The highlighter's name bar is built inactive with an image and a label, so it starts hidden like the other map object parts.

Tests should check that after the build, every tooltipController field is non-null and that the anchors are the gold label, special root and equip root. They should check that clicking the remover clears an open fist tooltip. They should check that the developer overlay starts invisible and that the hint texts resolve their locale keys. They should also check that a map object's name bar starts inactive.